When a client asks the service to contact an address where nothing answers, DeviceContactFailed is raised over and over: the monitor keeps retrying, and every failed retry is reported as another failed contact. Clients see a stream of failures for what was one request. They should get exactly one DeviceContactFailed for each time they ask to contact an address. If they ask again later for the same address, even while it is still being monitored, that new request should again produce one failure report. This way the notifications match what the user actually did.

Today ContactDevice either creates a DeviceContextMonitor for the address and puts it in unknownDevContextMonitors, or logs that the address is already monitored and reuses the existing one. DeviceContextMonitor_ContactFailed then treats any failure from a monitor that is still in the unknown list as a failed contact. Each retry of that monitor fails, so each retry raises DeviceContactFailed. That is why the existing test could only assert a range of one to three events. The list alone can't tell a failure the user is waiting for from a background retry. I need per-request state.

I'll keep a set of unknown-device monitors whose next failure should be reported. ContactDevice adds the monitor to the set on both paths, the new one and the already-monitored one. The handler reports a failure only if the monitor is still unknown and can be removed from the set. Removing the entry on the first failure turns later retries silent until someone calls ContactDevice again.

I prefer a set over a counter per monitor because a failure answers the pending requests as a whole, not each one separately. A consequence is that two calls before the first failure collapse into one report. Unsubscribing or dropping the monitor after a failure would also break the later-retry case, where the same monitor has to report again. On the creation path I now need to keep a reference to the new monitor, which the code doesn't do today. Ordering matters. The new monitor could fail before it is added to the set, and then the failure would be lost. So I add it while the upgradeable lock is still held, taking the write lock for the add. Since the handler now mutates the set, it must take the write lock instead of the read lock. That also makes it wait for ContactDevice to finish.

The test should make one TryContactDevice call to an address nothing answers. It should get exactly one DeviceContactFailed within the timeout, and then see nothing more over the following seconds. A second call with its own IPAddress instance for the same address should then find the same monitor and produce another report.